The part-time job (J12) offered by the town's task NPC is not covered end to end. A player should be able to walk up to the NPC, open its menu, pick and confirm a job that costs 5 AP, play the game to its end and see the pay on the result panel, with the money credited. Without enough AP, the job should not start and the AP should stay unchanged. A result sent when no job was started should earn nothing. The existing quest-reward test also needs to keep passing once more tests enter the town under other roles.

Today the town session has no task NPC. The NPC's task menu and the baito screens are not registered as prefabs. The client also ignores the server's two baito answers, the AP spend and the earnings. The game's job flow is therefore never exercised: the menu, the AP check, the game's animation events, the result and the pay. To get there, I need the NPC placed in town, the menu and game prefabs registered, and misc-ack handlers that show the game or quit it on the AP answer and fill the result panel on the earnings answer. The new tests in this file then drive that whole path.

I want the tests to enter through the same doors a player uses, not to call the RPCs directly. Placing the player at NPC_50000001 and sending OnTriggerStay to its "Interactive" sensor with the player's collider mimics the engine's trigger. Clicking BtnInteractive on the HUD's action UI and then calling UIAllTaskMenuController.OnClick(option) goes through the real menu. I put this in a reusable OpenNpcOption<T> helper, because other NPC options will probably need it.

The job button's OnClick and the menu's OnClickConfirm are called directly. The prefabs' UIButton links would point at the prefab's own handlers in a copy, so pressing those buttons would not reach this instance. The animation events are sent with SendMessage in the order the engine fires them: OpeningAnimeStart, CountDownStart, three PlayCountDown on the activated CountDown child, and then TryToSendBaitoResult after the finish group shows. The game's own robot presses do the playing, so I run up to 1000 frames at 0.1 s until BaitoFinishGroup is active.

The happy path pins several things. The job button reads "5". The game is active after the AP answer. The AP label reads "105/110". On the result panel, ItemText equals MeatLabel, there is at least one item, and the multiplier reads "x2". Both CoinText and MainUIMediator.Money equal items*10 + combo*2. QuitGame clears BaitoUIMain.Instance.

The refusal path sets AP to 3 with the GM command and starts the job. It expects no game instance and the label unchanged at "3/110", which depends on the handler calling QuitGame when the spent AP is 0. It then sends SendRPCBaitoResult(20, 10) with no job running and checks that the role's GameCoin purse is 0. That guard lives on the server side and still needs a look to confirm it tracks a started job per role. Each test calls GameTables.Reload after EnterTown. The class joins the "Tables" collection because the table data is static and shared.

The earlier quest-reward test reads KatuyakuDataAdapter.Instance, which lives for the whole run. With more tests entering the town as different roles ("worker", "tired"), that adapter keeps the tasks of roles entered before, and the reward assertions can pick them up depending on test order. Clearing quests.RewardState at the start of that test keeps it independent. I prefer that to resetting the singleton itself, since other clients of the adapter may hold the instance.